When writing a file under an impersonated identity, the identity is only reverted if the write succeeds. If the write throws, the thread stays impersonated and later work runs under the wrong account. Impersonation should always be undone, whether or not the write fails.

Both impersonating overloads in GalraRo.Core.IO, the stream one and the file-content one, call Td.Impersonate. If that succeeds, they call Write and then Td.Undo on the next line. Any exception from Write, such as a missing path, access denied or an I/O error, skips Td.Undo. The exception still reaches the caller, but the impersonation context is left active. I'll wrap each Write call in try/finally and put Td.Undo in the finally block. That keeps the existing behaviour on success and lets exceptions propagate unchanged.

A using-style disposable scope around the impersonation would be tidier. It would mean changing Td's API, though, and try/finally fixes exactly this gap in both overloads. The else branch for a failed Impersonate is left as it is. Other impersonated calls that use Td elsewhere probably need the same check. A test should make Write throw under impersonation and assert that Td.Undo still runs and that the original exception reaches the caller.